The main synoptic view's code-behind is hard to read and maintain. The skin-detection logic in the constructor uses throwaway names like fi, sneed, f and l, so it takes effort to see that it pulls a skin name out of a file path. The dynamically inserted Functions and Groups menus are both held in a variable called migf, with needless casts to object. Some small handlers take detours, such as looking up the skin menu by name string or using a one-use local. The code should read clearly, with descriptive names, and behave exactly as it does now.

The constructor takes svm.StartSkin, splits it on backslashes and keeps the last segment. It splits that on '.' and keeps the first part, then splits on '_' and keeps the last part. It maps "rev00" to "light" and "rev00_black" to "dark", case-insensitively, and then calls FindName on the result to check the matching MenuItem. The logic is fine, but the locals fi, sneed, f and l say nothing about what they hold. I will rename them to fileName, nameParts, baseName and skinName, so the chain of steps reads like the comment above it. I am keeping words and words1 as they are. The comparisons and their order stay the same, so behaviour does not change. The odd case, where splitting on '_' can never leave "rev00_black" as the last token, stays exactly as it is today. This is a naming cleanup, not a logic change.

The two methods that add menus to mainMenu both store the result in a local called migf. One holds the Functions menu, from DBCreateFunctionsMenuItem, and the other holds the Groups menu, from DBCreateGroupsMenuItem. I will call them functionsMenu and groupsMenu. They also cast view_mi and the new MenuItem to object before IndexOf and Insert. ItemCollection takes object already, so those casts do nothing and can go. The insertion offsets, View+1 for functions and View+2 for groups, and the SubmenuOpened subscriptions stay as they are. The comment about +2 still holds: it assumes the functions menu was inserted first. I am not touching that ordering.

SelectAllExecuted casts DataContext into a local and calls SelectAll on it once. I can do the cast and the call in one expression. If DataContext is not a SynopticViewModel, it still throws the same InvalidCastException. A null DataContext still ends in a NullReferenceException on the call.

MenuItemSkin_Click finds its parent menu with FindName("MenuItemSkin") and casts it. This only makes sense if the XAML declares an element with x:Name="MenuItemSkin", and in that case a generated field of that name should exist. I will use the field directly, so a rename in XAML becomes a compile error rather than a runtime null. I still need to confirm the x:Name matches exactly in the XAML and that the element is not inside a template, where no field would be generated. The constructor's FindName(skinName) lookup has to stay, because the name there is computed at runtime.

I could go further, for example with Path.GetFileNameWithoutExtension in the skin parsing. That would change results for names with more than one dot, though, since the current code keeps only the text before the first '.'. I will not do that here; this pass stays behaviour-preserving. For the same reason I am leaving ToUpper comparisons in place, rather than switching to a culture-insensitive comparison.

In another file, a similar rename turns bb into be for a BindingExpression, which fits the same tidy-up. For tests, the useful checks are these. A StartSkin of "skins\foo_rev00.xaml" checks the "light" item. An unknown skin file checks nothing. The Functions and Groups menus still land directly after View, in that order. Clicking a skin item still clears the checks on its sibling items. Select All still reaches the view model.